The geometry library keeps its tolerance in two static classes with nearly the same name. `GeometryTolerance` holds `NearlyEqual`, and `GeometryTolerances` holds `DefaultLinearMeters`. Callers have to remember which spelling goes with which member, and the pair reads like a typo. All tolerance-related members should live in one class, `GeometryTolerance`, and the plural class should go away. Every caller in the geometry code should refer to the single name. The one-micrometer default and the comparison results should stay exactly as they are.

Right now `GeometryTolerance` holds only `NearlyEqual`, and its default argument already reaches into the other class, `GeometryTolerances.DefaultLinearMeters`, for the one-micrometer constant. Polygon refers to the plural class everywhere. It uses it to drop a closing vertex that duplicates the first, to reject a ring whose absolute signed area is at or below the tolerance squared, as the default for `Contains`, and to filter out sliver contours after clipping. LineSegment, Vector2D.Normalize and DimensionAnnotation refer to it too. Keeping two classes whose names differ by one letter has no functional purpose, and it invites mistakes.

I'm folding the constant into `GeometryTolerance` and deleting `GeometryTolerances`, not the other way round. The singular class already exists, and it is the one that holds behaviour. Once the constant sits in the same class, `NearlyEqual` can default to `DefaultLinearMeters` unqualified. The constant stays a `const`. That matters because it is used as a default parameter value in `Polygon.Contains`, `LineSegment.Contains` and `LineSegment.Intersect`, and a default value has to be a compile-time constant. The value stays 1e-6, and every comparison keeps its existing `<=` or `>` form, so behaviour does not change.

Every reference has to move in the same change, or the build breaks. That covers Polygon, LineSegment, Vector2D and DimensionAnnotation. Any other project code or test that names `GeometryTolerances` probably needs updating as well, and I still need to search for that. For tests, compiling is most of the check. A small test that `GeometryTolerance.DefaultLinearMeters` equals 1e-6, and that `Polygon.Contains` with the default tolerance still accepts a point within a micrometer of an edge, would pin down that nothing drifted.